The story dialog's scene objects are named generically ("DialogViewer", "DialogPanel", "DialogText", "DialogNext"). A name lookup or a "click" command aimed at the mission-fail restart dialog can therefore hit the story dialog instead. The story dialog needs names that can't be confused with it.

The scene setup builds the story dialog as a "DialogViewer" child of the canvas. Under it sits "DialogPanel", which holds "DialogName", "DialogText" and a "DialogNext" button wired to viewer.Next. Another dialog, probably the restart prompt shown when the player dies in a mission, seems to use "DialogPanel" too. Then GameObject.Find("DialogPanel") and "click" commands that resolve by name are ambiguous, and which object they find depends on scene order. I want a test that kills the player in a mission and asserts that "DialogPanel" exists and that restart was clicked. That test is only meaningful if the name refers to one object.

I'll give every story dialog object a "Story" prefix rather than rename the fail dialog. The fail dialog's name is probably what other code already relies on, while the story objects are only reached by name here and in tests. The serialized fields Panel, NameText and DialogText keep their names, and the Next listener is unchanged, so DialogViewer's behaviour stays the same. The existing story dialog test has to switch to "StoryDialogText" and "click StoryDialogNext". The new fail test should pin the restart flow: an empty mission tooltip, the mission object gone, "DialogPanel" present, and WalkLifeController reporting a restart click.